Several node-manipulation helpers in the SCL XML helper class misbehave on real documents. Replacing a node fails whenever the target is not a direct child of the document element. Inserting a list of nodes after a given child, or prepending a list into an XPath-selected parent, ends up with the nodes in reverse order. Stripping nodes removes only the first match of the XPath query. The wanted outcome: replacement works at any depth, inserted nodes keep their source order, and stripping removes every match.

Four separate defects: the replace helper assumes a flat tree, the strip helper assumes a single match, and the two insertion helpers keep a fixed insertion point. The replace helper finds nodeToBeReplaced with SelectSingleNode on sclDocElement, which can return a node at any depth, but it then calls sclDocElement.ReplaceChild. That throws whenever the node is not a direct child, and the surrounding catch hides the error. The fix is to call ReplaceChild on nodeToBeReplaced.ParentNode. That covers every depth, including direct children. I leave the catch as it is.

The two insertion loops reverse their input. The positional one calls InsertAfter against xmlParentNode.ChildNodes[childNodeNumber] on every pass, so each new node lands right after that fixed position, ahead of the nodes inserted before it. The prepend one calls PrependChild every time, which also reverses. Reversing the list before inserting would work, but a moving reference node is simpler. For the positional case I read the reference child once before the loop and then set it to whatever InsertAfter returns. For the prepend case the first node goes in with PrependChild and each later one is inserted after the node before it. One edge case: if childNodeNumber is out of range, ChildNodes returns null and InsertAfter with a null reference puts the node at the start. Subsequent nodes then follow it, so order still holds.

StipNodes uses SelectSingleNode, so only the first match is removed, and it throws on a null reference when nothing matches. Switching to SelectNodes and removing in reverse index order removes every match and does nothing when there are none. Callers that relied on only one node being removed probably need checking. Tests should cover replacing a nested node, inserting three nodes at a middle position and as a prepend with source order checked, and stripping a query with several matches and one with none.